Amounts with thousands separators are parsed wrongly outside English-style locales. Amount boxes and the split total label are filled with the "N" format, which uses the current culture's group separator, but parsing only removes commas. Under a culture such as German, where the group separator is a period and the decimal mark is a comma, saved amounts and split totals come out wrong. Parsing should work correctly for whatever culture the user runs under.

Today the split total in this form is read by taking lblTotAmount.Text, removing every ",", and passing the result to Convert.ToDecimal. The edit handler reads txtTxnAmount.Text the same way. Convert.ToDecimal parses with the current culture, and the "N" text is also produced with the current culture, so only the comma stripping assumes en-US. In de-DE, "1.234,50" becomes "1.23450", and the period is then read as a group separator, so the value is wrong. The fix is to remove NumberFormatInfo.CurrentInfo.NumberGroupSeparator instead, so both formatting and parsing use the same culture. I am keeping the existing strip-then-convert pattern rather than switching to decimal.Parse with NumberStyles.Number, because the same idiom appears in GetAmount and in the transaction edit code in other files, and those need the same one-line change to stay consistent.

Edge cases I want to keep in mind. Some cultures use a non-breaking space as the group separator, and Trim will not remove it, but an exact Replace will. If the culture changes between display and parse, the strings will not match. String.Replace also throws on an empty oldValue, so that case is worth a check. Tests should cover en-US "1,234.50", de-DE "1.234,50" and fr-FR, each parsing to 1234.50. I should also search for any other place that still strips ",".